During a download, once a hint with no mapped message appears, every hint after it in the list is also hidden, even hints that do have a message. Only the unknown hint itself should be suppressed, so users still see the later, valid hints.

HandleHints reuses a single MessageData for every hint in the list. When a hint is found in the hints dictionary, it only sets MessageId. The else branch handles an unknown hint, and per the doc comment it sets DoNotShow. Nothing ever sets DoNotShow back to false, so the flag stays on for every later iteration. Every mapped hint after the first unknown one is then dropped.

I could allocate a fresh MessageData per hint, but that means copying whatever other fields the caller filled in. That is more invasive than needed. The narrow fix is to clear DoNotShow in the mapped branch next to the MessageId assignment, and to update the summary to describe the new behaviour. One thing still needs a look: if the caller passes in a messageData that already has DoNotShow set, a mapped hint now overrides it. That is probably intended. A test should cover a list of known, unknown, known. It should check that both known hints are shown and only the unknown one is hidden, and also cover the case where the unknown hint comes first.